The behavior-tree task that guides the player to a shop item starts its UI guide with no cancellation token, which the other guides do pass. If the player object is destroyed mid-guide, the guide keeps running. It should stop along with the player.

Right now the task reads the shop UI type from ShopConst.ShopUIType using shopCfg.ShopType. If one is found, it calls UIHelper.GuideAsync with a CustomGuideActionCfg and a target pointing at the ShopItemUnit for cfgID inside the loop-scroll content, drops the result with Forget(), and returns Success right away. A comment there already notes that no token is passed, unlike the other guides. Because the call is fire-and-forget, nothing tied to the player's lifetime ends it. After the player is destroyed it can keep waiting on a target or UI that is going away.

The fix is to pass G.GetCancellationTokenOnPlayerDestroyed() as the third argument, matching the other guides. The stale comment goes. I keep Forget(), since the task should still return Success without waiting. I should check that GuideAsync's cancellation is quiet under Forget() and doesn't log an exception. A test would destroy the player while this guide is active and confirm the guide ends.